The Gateway adaptation dispatcher constructs the LOCO_S adaptation form directly, so the app must be built against the RENRITRO_LocoS_Dx assembly. The LOCO_S adaptation screen should instead load as a plug-in at runtime, so the gateway no longer has to reference that device assembly at compile time.

Right now the switch on ComUtility.RENRITRODeviceType handles LOCO_S by creating RENRITRO_LocoS_Dx.S_Adaptation_Form_Adapter and calling ShowDialog. That forces a hard reference to the LocoS DLL. I want to route it through RENRITRO_Helper.PluginHelper.LoadPlugInForm. I pass `this` as the owner, the assembly-qualified type string "RENRITRO_LocoS_Dx.S_Adaptation_Form_Adapter,RENRITRO_LocoS_Dx.dll", and ParameterType.CreateNull, since the form today is built with no constructor arguments. I am leaving NorveRio and the WALK_C form as direct constructions for now, because only LOCO_S is the target. Whether the helper shows the form modally like ShowDialog does still needs a look.

The type string has to match the real namespace, class and DLL file name exactly. Otherwise it fails only at runtime, so I need to check how the helper reports a missing or broken assembly. The project reference to RENRITRO_LocoS_Dx can probably be dropped afterwards, but the DLL still has to ship next to the executable. Related edits elsewhere rename AuthAction members (EDIT_AUTH to Modify, Delete_User to Delete_Account), so the helper and enum assemblies probably changed together. A test should pick LOCO_S and confirm the adaptation form opens through the plug-in path. It should also confirm the app survives when the DLL is absent.